The sea around the generated island does not render as a flat water surface. It is a primitive quad that stays standing upright instead of lying at water level around the region. The sea should lie flat at height zero, square, centred on the island and extending well past it on every side, so the water shader and depth map show correctly.

The sea is made from a primitive quad. It is parented to _world, placed at the island's centre (Width/2, 0, Height/2), and scaled to (Width*2, 1, Width*2). A quad's mesh lies in its own XY plane and faces -Z, so it has no extent along Z. Scaling Z therefore does nothing, and the Y scale of 1 leaves it one unit tall. The result is a thin upright strip, not a sea. I will rotate it 90° about X, which lays the XY plane onto the world XZ plane with its face pointing up. The scale then belongs on local X and Y, with Z left at 1. I am not using a Plane primitive because it is ten units across and would need a different scale factor.

A test should take both opposite corners of the quad, at ±0.5 of local X and Y, through the sea's rotation and scale. It should check that each corner sits at y = 0 and lies at the island centre plus or minus Width on both X and Z. That pins down the square extent, centred on the island. The existing collider removal and the water material setup stay as they are.